In the PDK card game view, the player's own out-card area drifts further down each time that player plays cards, because the downward shift is applied again on top of where it already is. Over a game the player's played cards slide lower and lower, possibly off screen. The own play area should always sit at one fixed offset below its original spot, and go back to that spot when the view is reset for a new round.

When the centre seat plays, the current code shifts that seat's OutCardRoot RectTransform by adding Vector2.down * 100 to its anchoredPosition. Since this is a relative move and nothing ever undoes it, every play by the local player pushes the area another 100 units lower. The reset method that re-enables all Players also leaves the position alone, so the drift carries into later rounds. Other seats go through the other branch and are not affected.

I'll store the original position once, in a nullable Vector2 field, the first time the centre seat plays. After that I set the position absolutely to origin + down*100, so repeated plays are idempotent. Reading the origin lazily, rather than at init, means I capture whatever the layout has actually settled to. In the reset method, if an origin has been stored, I put the anchoredPosition back to it. If no play has happened yet, the reset does nothing, which is fine because nothing has moved. A test should play several times from the centre seat and check the offset stays at exactly 100, and check that after a reset the original position comes back.